Tilted plate figures fail in two cases. First, when every compound inclination involved sums to zero, for example a parent whose child plates all have zero inclination, the angle scaling divides by zero and the display angle comes out infinite or NaN. A zero total should simply leave the plate unscaled. Second, the comma-separated rotation records written to lstFigurePoints are built with the current culture. On machines that use a comma as the decimal separator, the numbers break the field layout and the consumer cannot parse them. Records must come out the same on every locale.

The rotation setup computes a denominator that depends on the figure. For a child figure it is the sum of its siblings' compound inclinations. Otherwise it is the figure's own compound inclination. It then sets angleMultiplier to 30 degrees, converted through AngleUnit.Degree.ConvertFrom, divided by that denominator. The comment already admits that a zero total divides by zero. With doubles that does not throw. It produces an infinite multiplier, or NaN once multiplied by a zero inclination, and the value then flows into the negated display angle. A flat plate, or a family of flat siblings, ends up with a garbage rotation.

The smallest correct behaviour is to skip the division when the denominator is zero and leave angleMultiplier at its earlier value. The updated comment says that value is 1, and that should be checked against its declaration. With every inclination at zero, the scaled angle is zero for any finite multiplier, so leaving it at 1 is harmless. I compare exactly against zero rather than using a tolerance. A tiny nonzero total is still a real value and gives a large but finite multiplier, which is the existing behaviour. The null-cast failure mentioned in the same comment is a separate problem, and I am not changing it here.

The second problem is formatting. strFigureText and the key strings passed to lstFigurePoints are joined with commas, and the comment warns that the consumer parses this comma-separated layout. Each double goes through a plain ToString(), which uses the current culture. Under a culture such as de-DE, a value like 0.5 becomes "0,5". That adds a field and shifts every later field, so the seven-field rotation record and the leading size fields come apart. The fix is to format every numeric field with CultureInfo.InvariantCulture. That covers axis X, Y and Z, the compound inclination, the rotation centre coordinates, and the Length, Width and Height of both mvixBase and mvix. This needs System.Globalization. The enum fields (AssessmentMethod, ViewMode3D, FigureType) have no decimal separator and can keep plain ToString(). The literal "0,0,0,0,0,0,0" record is already invariant.

Changing the current thread culture around this code would also work, but it is a broader side effect. Formatting each field explicitly keeps the change local. The consumer probably parses with the current culture or with a default double.Parse. It needs a look to confirm it reads with the invariant culture too, otherwise the two ends will disagree on comma-decimal locales.

Tests should cover two things. First, a parent whose children all have zero compound inclination, checking that the resulting angle is finite and zero. Second, generating lstFigurePoints with the current culture set to a comma-decimal locale and fractional dimensions, checking that each key splits into the expected number of fields and that the values round-trip through invariant parsing.